The CProject class is hard to read and review. Many of its methods use meaningless local names such as num, num2, num3, array, array2, flag, flag2, i2 and cGraphData. They also copy values into temporaries for no reason, such as a double held just to call ToString on it, or a flag copied into a second boolean. I want these locals renamed so each one says what it holds, and the redundant temporaries folded away. Every method must behave exactly as it does today. The goal is that the graph-handling code is easier to maintain and review.

Across CProject, most of the methods that walk this.graphics follow the same shape. A local called array takes the field, a counter called num starts at zero, and a do/while loop runs guarded by "0 < array.Length". Some of those loops reassign array from this.graphics on each pass, for example orderGraphics, getCanExportGraphData and getXDeviceGraph. Others read the length once, for example releaseGraphics and getXGraphNums. None of this is wrong, but the names tell a reader nothing. In checkSign, "flag" is really whether the parameter list describes an equation, and "flag2" is whether a "+" sign is expected. In the rx-info method, "i2" is the index into the old constant arrays.

I am doing a pure rename and simplification. The control flow and bounds stay exactly as they are. I could rewrite the do/while loops as for or foreach loops. That would mean checking that the per-iteration reload of this.graphics never matters, and any subtle difference would mix a behavioural question into a rename. So I keep the loops, keep the reload of graphs from this.graphics inside the loops that already do it, and keep the captured count where the code captures it. The renames are num to i, nested counters to j, array to graphs, num2 in deleteGraph to i with num to limit, flag to isEquation, flag2 to expectPlus, and cGraphData to graph. In getXGraphNums, the result array becomes counts and its length becomes listCount.

A few temporaries can go without changing meaning. In the graph-adding method, the alias arr only serves one indexed store, so I write straight into this.graphics. This is equivalent because Array.Resize has already replaced the field before the alias is taken. In checkSign, isEquation can be declared and assigned directly, so the extra flag copy is dropped. "result" and "text" were the same empty string, and the early return for paramNum == 1 can return text. In setPrefixedFromVal, the locals mXZero, mXFull, mYZero, mYFull and num2 exist only to call ToString, so calling ToString on the field directly is identical. I also rename the inner counter there from i to j, because the outer loop now uses i.

The edge cases to watch are scoping collisions and anything that relies on the old names. setPrefixedFromVal is the one place where the outer and inner counters could clash once both are called i, which is why the inner one becomes j. deleteGraph keeps its odd bound of "end + start" and its check of Length >= limit unchanged. I am not changing semantics here, only naming. checkSign still writes through the isFailed pointer exactly as before, and the sign-column choice between param[1] through param[4] is untouched.

Everything else in the class that calls these methods sees the same signatures, and no public name changes. Nothing outside this file should need edits. Because only locals move, serialization or reflection over fields is unaffected.

Tests should pin down the existing behaviour so the rename is provably neutral. orderGraphics should give duplicate names increasing order values starting at 1. getXGraphNums should count substring matches per list entry. checkSign should return an empty string for a single parameter and should set isFailed when expecting "+" with a negative min. setPrefixedFromVal should fill only empty prefixed strings, and should fill constant strings only for ProjectType.X. The out-of-range getters should return "", null or 1 as they do now.